Job 71, the component that gives each car its own material copies (MaterialInstanceCreator), has no test in the library tests, so nothing checks that a spawned car stops sharing, and changing, the prefab's materials. Two existing tests are also unreliable. The async zip test gives up before the background worker is done on a slow machine. The encryptor test writes its files into the system temp folder and not into the game's own data folder. I want job 71 covered, and both tests made dependable and kept inside the game's folders.

The library tests cover several numbered jobs, but job 71, MaterialInstanceCreator, has none. Its purpose is that a car instantiated from a prefab works on its own materials, so recolouring one car does not recolour the shared asset or other cars. That is easy to break without noticing, so I want a test that pins the contract from the outside. I don't want it to depend on how the component walks the hierarchy.

I'll build a prefab by hand: a root carrying the component, a "body" with a MeshRenderer holding paint, glass and a null slot, a "door" MeshRenderer sharing the same paint, and a "smoke" ParticleSystemRenderer also on paint. A MaterialSetuper on the body targets paint. After Instantiate, the body's first two materials must be new objects, and the null slot must stay null. The door must get the very same copy as the body, one copy per shared material, not one per renderer, which is probably what a naive per-renderer copy would get wrong. The copy must keep the original's red colour. The particle renderer is not a mesh renderer, so it must still point at the original paint. The setuper's TargetMaterial must follow to the copy, or it would keep driving the shared asset. Recolouring the copy must leave the original red.

Ownership is the other edge. The copies should go away with the car, so after DestroyImmediate on the instance the paint and glass copies must compare false and the original paint must still be alive. Otherwise every spawned car leaks materials. I reset PlayerLoop first so state from other tests doesn't interfere.

The async zip test currently calls PlayerLoop.RunUntil with a limit of 600. The coroutine waits for a worker thread, and the loop probably spins through its steps far faster than the thread compresses, so on a loaded machine the limit runs out before the result appears. Raising the number alone only spins harder. Instead each check sleeps a millisecond before looking, which hands the worker real time, and the limit goes to 10000. That gives generous headroom without hiding a real hang. I'll note in a comment that the limit is for the worker thread's time.

The encryptor test makes a "tmisc-encryptor" folder under Path.GetTempPath. That places test output in a machine-wide location, where it can collide with other runs, and it is not where the game itself keeps files. Using Application.persistentDataPath with an "encryptor" subfolder keeps everything in the game's data area. The test host probably controls and cleans that area. I should check that persistentDataPath is set to something usable in the test environment before relying on it. The rest of the test, with its plain, crypt and back files, stays as it is.

Finally, System.Collections appears to have no remaining user in this file, so I'll drop that using and keep System.Collections.Generic. Other test files are being adjusted in the same pass, for example clearing ScreenController's static prefab cache and hardening the online test's server double. Those are separate concerns and don't touch these three tests.